When a StringInfo wraps text to fit MaxLineWidth, it turns spaces into line breaks in the text itself, so reading Text back gives the wrapped version rather than what the caller set. Worse, the wrapping can never be undone: widening MaxLineWidth, setting it to 0, or switching fonts still works from the already-broken text, so lines stay split. Text should always read back exactly as set, and each new width or font should lay the original text out again from scratch.

Right now the Text getter returns m_text, and the wrapping step in ParseText rewrites m_text itself. Once it finds a line too wide, it replaces the most recent space with a newline and re-parses. The existing comment even notes that this rewrites Text. So after a wrap, "AB CD\nE" reads back as "AB\nCD\nE". The MaxLineWidth setter always re-parses, and the Font setter re-parses on a change, but both start from the mutated m_text. A wider width, or 0, can't bring the spaces back. The Text setter's skip check compares against the wrapped string too, so setting the original text again counts as a change.

Making wrapping non-destructive would mean reworking the recursive space-replacement in ParseText. I'd rather keep that logic as it is and hold a second field, m_unwrapped_text, with the text as set. The Text getter and the equality check use that field. The Text setter and ChangeFont write both fields. MaxLineWidth and Font reset m_text from the unwrapped copy before calling ParseText, so every layout starts from the caller's text. Wrapping still mutates only m_text, which now just acts as the working copy, and the comment there should say Text keeps the text as set.

A test should wrap at width 60 and check that Text still equals "AB CD\nE" while the lines come out as 2, 2, 1. Then it should set MaxLineWidth to 0 and expect two lines of 5 and 1, which proves the wrap was undone.